Purchases in the upgrade screen and shop are refused when the player has exactly the price. For example, with 200 coins a speed upgrade costing 200 cannot be bought. Players should be able to buy anything they can afford, so having coins equal to the cost must be enough for speed upgrades, time upgrades and shop items.

Right now buySpeed and buyTime in Upgrade only go through when PlayerPrefs "coins" is strictly greater than "costSpeed" or "costTime". That strict comparison is the whole bug. Subtracting the cost at exactly the price would leave zero coins, which is a valid balance, so the check should allow equality. The level caps (speedLevel < 11, timeLevel < 11) are a separate condition and I am leaving them alone. The doubling of the cost after a purchase also stays as it is.

Shop.buyItm1 has the same strict check against 200, so I change it to match. Otherwise the rule would differ between screens. The existing test NothingIsBoughtWithCoinsNotAboveThePriceNorPastLevel12 uses 200 coins with a price of 200 and expects nothing to be bought, which will no longer be true. I'll switch it to 199 coins, rename it to say "below the price", and expect 199 coins to remain. A positive test would also be worth adding: exactly 200 coins should buy the 200-cost speed upgrade and leave zero coins.